The item-adding validation for groupings in the Pacote view checks the grouping type against bare numbers: 7, 19, 5, 1 and 13. A reader cannot tell which kind of grouping each rule targets without already knowing the numbering, and nothing ties the checks to the type definitions used elsewhere. I want these checks expressed through the named grouping types (seal, seal bag, microfilm, package, folder) so the rules read clearly and stay in step with the type definitions. Behaviour must stay exactly the same.

The validation that runs before an item is added to a grouping decides by `tipoGrupo`, which is cast to byte and compared with literals. It allows the edit path only for type 7 or 19, or when `UsuarioWPF.IsEmpresaSolrevia` or `UsuarioWPF.IsGealcProtocolo` is set, and the barcode must also start with "01" or "02". A saved type 7 seal is refused once it has `CO_ULTIMO_TRAMITE` or `ViewModel.AgrupadorIsSolrevia` is true. A saved type 19 seal bag is always refused. Type 5 (microfilm) accepts only "DC" or "CX" codes, type 1 (package) only "DC", and type 13 (folder) only "DC" or "PC". A saved microfilm is closed once it has a non-empty "Data Conclusão" metadata entry.

The logic is fine. The problem is the magic numbers. The comments have to explain what 7 or 19 means, and if the numbering ever changed, these comparisons would silently drift. The project already has a `TipoGrupoEnum` with members for these kinds. I'll use `LACRE`, `LACREBAG`, `MICROFILME`, `PACOTE` and `PASTA`, which match what the comments and messages describe. I still need to confirm that those members really map to 7, 19, 5, 1 and 13. If any member holds a different value, this becomes a behaviour change instead of a rename.

I'll keep the shape `(byte)tipoGrupo == (byte)TipoGrupoEnum.X` rather than rewriting everything to compare enum values directly. `tipoGrupo` is nullable and is cast to byte everywhere in this method, and the first check tests it against null before casting. Changing the variable's type or the comparison style would ripple through code I'm not touching. Casting the enum member to byte keeps each expression's semantics identical, whatever the enum's underlying type is. A shared helper such as "is seal type" is tempting for the first condition, but it would hide the odd grouping there. That condition mixes the two type tests with the two user flags, and I don't want to reorder or regroup it in a rename.

Edge cases stay as they are. A null `tipoGrupo` still short-circuits the first condition before any cast happens. In the later checks the cast still runs without that guard, so how they behave with a null type is unchanged. The first condition still stops the method only when the type is null, or outside the seal set and neither flag is set, or when the prefix is wrong. I'm keeping the message strings byte for byte, including the non-breaking spaces in the folder message, so anything matching on those texts keeps working. The comments can stay. They still describe the rules, and the numbers in them now help cross-reference the enum.

Nothing else should need to change, provided `TipoGrupoEnum` is already reachable through this file's usings. If it isn't, I'll add the using rather than fully qualifying each use. It's probably worth searching the module for other literal comparisons against `tipoGrupo` or `CO_TIPO_GRUPO`, but I'll leave those for separate work.

A test should pin every branch to its current outcome, all driven by the grouping type:
- type 1 with a "DC" code is accepted, and type 1 with a "PC" code is rejected with the package message;
- type 13 accepts "PC" codes;
- type 5 rejects any code that starts with neither "DC" nor "CX";
- a saved type 19 is always refused;
- a saved type 7 is refused only when it has a last movement or `AgrupadorIsSolrevia` is true.

A small assertion that each enum member equals its old literal would catch any mismatch in the mapping.